The report tests have two weak spots. The caliper's calibration in the shared report shop records no reference standard, so reports that show which standard was used are tested against empty data. The malformed recovery-key test accepts any exception, so an unrelated crash would still pass. Both should match what is actually expected.

Right now the ReportShop fixture saves the caliper gage pointing at the standard, but it calls TestStore.Calibrate with no standard. The caliper's calibration record therefore names no standard used. The helper now takes an optional CalibrationStandardInput. I can pass one with StandardGageUuid set to Standard and HumanGageIdAtUse "STD-001", which matches the standard's saved human ID. That lets any report test that reads CaliperCalibration check real traceability data instead of an empty field. The other calibrations in the fixture stay as they are, and the micrometer has no standard at all.

RecoveryKitWithAMalformedKeyIsRefused uses Assert.ThrowsAny<Exception>. That hides the difference between a deliberate refusal and, say, a NullReferenceException. Tightening it to Assert.Throws<ArgumentException> pins the intended contract. Throws wants the exact type, so I still need to confirm that RecoveryKitReport or the renderer throws ArgumentException itself and not a subclass such as ArgumentNullException.